During the rival-company release step, the game sometimes throws an out-of-range error on the list of games for sale. This happens when that list runs out partway through handing titles to rivals. Each later rival check reads the first entry without first making sure the list still has anything in it, so a short catalogue crashes the update. The same pattern appears in three places in the company logic. Rivals whose turn comes after the list is exhausted should simply get nothing, and the game should keep running.

In the company class, inside what looks like a per-period routine, there are three near-identical blocks that hand games to rivals. Each block compares a rival threshold (rivalpt2 through rivalpt5) against gselllist[0].revew. When the threshold is met, it picks the middle element with gselllist.Count / 2, stamps its calendardate with a rival-specific value from 31 to 34, moves it into gtmp, and removes it from gselllist. Before these rival checks, each block has at least one similar step that also moves an item from gselllist into gtmp and removes it.

The problem is that every successful check shrinks gselllist by one, but nothing re-checks that the list is non-empty before the next check reads gselllist[0]. If the list had only a few entries to begin with, an earlier removal can empty it. The next comparison then indexes into an empty list and throws. The middle-index pick would also fail on an empty list, but we never reach it, because the comparison itself throws first.

My fix is to put a gselllist.Count > 0 test in front of each rival condition and join them with a short-circuit &&. The element access is then never evaluated on an empty list, and that rival's branch is skipped. Once the count check passes, Count / 2 is always a valid index, so the body needs no further guard.

I considered two alternatives. One is wrapping the whole sequence in a single early-exit. The other is restructuring the five rival checks into a loop over a threshold array. The loop would be tidier, but it changes more code in three copies at once, and it risks altering which calendardate each rival gets. An early exit would also skip any code that follows these checks in the block, and I have not verified that code is safe to skip. A per-condition guard keeps behaviour identical whenever the list is long enough and only changes the crash case.

I am guarding rivalpt2 through rivalpt5 in all three blocks. The step just before each rivalpt2 check also removes from gselllist, and its condition falls outside the part I'm changing. I still need to look at it and at the earlier code that fills gselllist, to confirm whether the list can be empty before that first step. If it can, that step needs the same guard. I also want to check any code after rivalpt5 in each block that reads gselllist, since that code could hit the same empty-list case. One subtlety: after removals, gselllist[0] may be a different item than the one the first check compared against, depending on which index was removed. That is existing behaviour and I'm leaving it as is.

A test should build a company state where gselllist holds exactly one or two games and every rival threshold is low enough to qualify. It should then run the update and assert three things: no exception is thrown, gtmp receives exactly as many games as were available, and the calendardate values follow the rival order. A second case with plenty of games should show that all rivals still receive titles exactly as before.